The scheduled database clean-up crashes when no temperature sensors are configured. The retention pass walks TemperData with no null check, even though IllData gets one right after. Separately, the monthly and yearly CSV report exports work out each file's name by cutting the path at the last backslash. That only works for Windows-style separators. The clean-up should skip absent sensor arrays, and the report exports should read file names correctly however the path is written.

In the retention block, the code loops over MachineData and calls ClearDBData(DaysRetention) on each entry. It then does the same for TemperData with no guard, while IllData is wrapped in a null check. A setup without temperature sensors leaves TemperData null, probably. The loop then throws before IllData is pruned, and whatever follows in that step never runs. I'll guard TemperData the same way IllData is already guarded. Treating a null array as "nothing to prune" fits how the code already handles illumination data.

In the DailyHour-to-month and month-to-year aggregation, each file name comes from files[q].Substring(LastIndexOf("\\") + 1). That is fine for backslash paths. With forward slashes, though, the whole path is kept, and the Substring(0,4)/(4,2)/(6,2) date parse then reads directory characters instead of yyyyMMdd. I'll use Path.GetFileName, which understands the platform's separators, rather than add a second LastIndexOf for '/'. The compaction code that builds the TEMP.mdb path has the same hand-rolled slicing, so it moves to Path.Combine and GetDirectoryName together with this. The file reads here still join SearchPrePath() with literal backslash segments; those probably need a look as well.

Tests should cover three things. First, ClearDBData removes rows older than the retention window. Second, reduction leaves no TEMP.mdb behind. Third, the hour, month and year exports, per machine and for "All", produce files with the expected row counts, which shows the date parsed from each file name is right.